Two tag-writing methods in this file call GPServices.SetXMLString through the full Microsoft.Software.Factories.Glidepath namespace. That is redundant inside that same namespace and makes the calls noisy. They should use the short type name, with no change in behavior.

Both the method that writes the base tag and writeFactoryTag end the same way. They serialize gpm through xs into sb, then hand sb.ToString() to Microsoft.Software.Factories.Glidepath.GPServices.SetXMLString, along with myGuid, the tag base (tagBase or factoryTagBase) and this._target. The code already sits inside namespace Microsoft.Software.Factories.Glidepath, so the full name adds nothing. Dropping the prefix and writing GPServices.SetXMLString resolves to the same type, and the arguments stay exactly as they are.

The one risk is name resolution. If an imported namespace or a nested type also defined something called GPServices, the short name could bind to it or become ambiguous. Types in the enclosing namespace should win over using-imported ones, but I still need to confirm there is no nearer nested GPServices. A clean compile is the real check. This is a pure cleanup, so no new test is needed. Existing behavior around writing the tags should stay unchanged.